Several test classes each build and save their own demo studio (a name, a demo client code, one address, then persist) by copying the same block of setup code, and some also repeat a control-walking helper. The copies can drift apart. The studio setup should be defined once and every test should get the same kind of studio from it.

In RegistroTests the deliberation test builds a CAnagraficaStudio with GestoreDb set to MainDB and RagioneSociale "STUDIO DELLE DELIBERE". It sets CodiceCliente from GetCodiceDEMO, adds one CIndirizzo "Via degli Amministratori", asserts that Persisti(True, True) returns srOk, and then installs the studio on MainInstaller. FiscaliRitenuteTests, StampeTests and StampeContabiliTests have almost the same block. In two of those constructors the address is added through the longer AggiungiNuovo overload with explicit arguments, so the copies already differ. I plan to put one shared helper on StampeTests, StudioSalvato(pRagioneSociale, pIndirizzo). It uses the parameterless AggiungiNuovo and keeps the assert, so a failed save still fails the test that asked for the studio. This file then only needs one line.

Around the call, the save and restore of lStudioPrecedente stays as it is. I also want to point the other classes at MaschereGenerateTests.Discendenti instead of keeping their private Controlli and Discendenti walkers. I should check that both the overload switch and the walker swap behave the same. The existing print assertions should keep passing with the studio name and address in the heading.